"Update from web service" brings in nothing. Every standards and samples page is downloaded, but none of it reaches the lists, so later pages are never fetched and the local standards and samples files are saved empty or stale. Users need this update to get the current reference standards and sample limits from the server without typing them in by hand. The update should read each page's XML, collect every standard and sample across all pages, and save them in a form the rest of the program can load back.

In the download loop, each response is turned into a byte array with UnicodeEncoding and written into a MemoryStream. The stream is never rewound, so the StreamReader starts at the end and sees nothing. Deserialization is also reached only when the full request address equals the bare resource name from Settings (WebServiceDataStandards or WebServiceDataSamples). A real address is the base URI plus the resource plus more, so that test is never true. obj stays null, the method returns early, nothing is added to the list and paging stops.

Rewinding the stream would fix the first fault, but the round trip adds nothing. It also pairs UTF-16 bytes with whatever encoding the reader detects, and it needs a Close at the end. The text is already a string, so I'll give XmlReader.Create a StringReader, keeping the DTD-prohibiting settings. To pick the response type, I'll check whether the address starts with WebServiceDataBaseUri plus the resource name plus "/". The trailing slash keeps one resource name from matching another that merely begins with it. Any address that matches neither prefix still leaves obj null and returns, as now.

Once the lists actually fill, saving matters. _standards and samples are probably typed as the response item types, and Serializer.SAVE should write what the loaders expect. So I'll cast to Pm1406DeviceLibrary.Standard and Sample lists before saving, which needs System.Linq. I still need to confirm that those casts hold for every element and that the loaders read the same type back. A test should serve two pages for each resource and check that the saved files contain every item from both pages. It should also check that an address for an unknown resource deserializes nothing.